When the SDK's platform assembly cannot be found, the post-processing failure still says only that the reference assemblies are missing. That sends people looking in the wrong place. The message should name both possible causes. Separately, the "don't process" plugin setting should only be read for plugins that match a known library.

The guard before RegisterAssemblies throws when either GetReferenceAssembliesDirectory() or GetPlatformAssemblyPath() returns null. Its text, though, names only the reference assemblies. I'll reword it to mention the SDK's reference assemblies or platform assembly, and keep the appended GetSDKNotFoundErrorMessage(). Splitting it into two separate throws would be more precise, but one clearer sentence covers both cases without restructuring the check.

In the plugin loop, the condition calls importer.GetPlatformData("WP8", Plugin.dontProcessPluginsTag) and parses it before checking that this.Libraries[name] is non-null. It then indexes Libraries a second time to set Process. I'll look up the library once into a local and test it for null first. That way the platform data is only read for plugins that match a known library, and the flag is set on the same object that was checked. Behaviour for matched plugins stays the same: Process becomes false only when the value parses as true. A test should cover an unmatched plugin carrying the tag, a matched one with "true", and one whose value does not parse. It should also check the new message text when only the platform assembly is missing.